The cached image control keys its cache on the last URL segment only. Two different images that share a file name, like ".../a/logo.png" and ".../b/logo.png", or the same file with a different query such as "logo.png?v=2", all land on one cached file, so a control can show the wrong picture. A second problem: if ImageUrl changes while a download is still running, the finished download overwrites Source with the old image, or with a fallback image. Each distinct URL needs its own cache entry, and a late download must never replace the image of a newer URL.

Right now the cache file name is uri.Segments[uri.Segments.Length - 1]. Host, path and query all drop out of the key, so unrelated images with the same file name collide. Whichever one is downloaded first gets served for all of them. I want a key built from the full URL. Hashing uri.AbsoluteUri through HashHelper.Compute gives a name that is unique per URL and safe for the file system. I append Path.GetExtension(uri.AbsolutePath) so the file keeps its image extension. Taking the extension from AbsolutePath, not from the raw segment, keeps the query out of it. A URL without an extension just gets the bare hash. I still need to check that HashHelper exists in Mcl.Core.Utils and what Compute returns. I also need to check whether other code relies on the old segment-based names. If it does, old cached files simply stop being hit.

The second issue is in the DownloadFileCompleted delegate. It always calls SetSource on img, whether the download failed, another download already cached the file, or the temp file was just moved into place. If ImageUrl changed in the meantime, the newer load has already set Source, and this stale callback overwrites it. I capture isCurrent as img.ImageUrl == path at the start of the callback and guard all three SetSource calls with it. I do not cancel the download, because that adds more state handling. The file is still useful, so the move into the cache and the deletion of the temp file go ahead regardless. This assumes path is the URL string this load started with, which I should confirm where it is bound.

The placeholder SetSource(img, img.DefaultImageUrl) before the download starts stays as it is.

Tests should check that URLs differing only in directory or query map to different cache files. They should check that the extension is kept and the query excluded. They should check that the same URL maps to the same name every time. They should also check that a download finishing after ImageUrl has changed leaves Source alone, on both the error path and the success path, while the file still ends up in the cache.